The Dmc2000 device builds and writes the primary alarm thresholds (dose and rate, alarm and warning, plus the time threshold) in two places, once on issue and once on transfer, with the same mapping copied into each. The two copies can drift apart: a fix to the warning fallback or to the unsigned conversion in one path could easily miss the other. I want the issue and transfer paths to share one definition of how the settings map onto the written thresholds, with no change in what goes to the device.

Right now the issue flow logs "Starting Write Primary alarm thresholds...", builds a Dmc2000ThresholdsData from the DmcSettings and the assignment data just read, sends it with SendWriteRequestWithRetryPolicy using Dmc2000FunctionRequestId.WritePrimaryThresholds, and then logs that it finished. The transfer flow, inside its own block after ReadAssignmentMeasurementsThresholds, builds exactly the same object field by field and sends it the same way. Only the issue copy carries the comment explaining the rules, so a reader of the transfer code does not see why the casts are considered acceptable.

The mapping has a few rules that must stay identical in both places. PrimaryDoseWarning takes Hp10DoseWarningThreshold and falls back to Hp10DoseAlarmThreshold when no warning is set. The dose and rate values are cast to uint, which relies on ValidateThresholds having already rejected negatives and values above 999000. TimeThreshold is not taken from the settings but copied from readAssignmentData.Thresholds, so the device keeps whatever it already had. Two hand-maintained copies of these rules are the real problem.

I plan to move the construction and the send into one private async method on the device, taking the settings, the read assignment data and the cancellation token. The issue path keeps its thresholdData local, probably because later code uses it, so the method returns the object it wrote. The transfer path just awaits it and ignores the result. I considered having the helper only build the data and leaving the send in each caller, but the write call with its function id is also duplicated, and keeping the two together means both paths always send precisely what they built. Pushing the logic into Dmc2000ThresholdsData itself is less appealing because it would tie that data type to DmcSettings and to the read-response type.

The explanatory comment moves into the helper's summary so it covers both callers, and it should say outright that the method serves issue and transfer and returns what it wrote. The log messages around the issue write stay where they are in the caller; I do not want to add logging to the transfer path as a side effect.

Behaviour has to be unchanged. The helper must keep ConfigureAwait(false) on the send, pass the same token, and not catch anything, so failures from the retry policy surface to each caller as before. Since ValidateThresholds is still the only guard behind the uint casts, I should check that both issue and transfer reach this point only after validation; if transfer skips it, that is an existing gap worth noting, not something to fix quietly here.

Tests should pin the payload rather than the structure. For both issue and transfer, the data sent with WritePrimaryThresholds should carry the alarm and rate values from the settings, use the alarm threshold as the dose warning when the warning is null and the explicit warning otherwise, and carry TimeThreshold unchanged from the assignment data read from the device. For issue, the returned data should also match what was sent.